Finishing a move-location order does not move any stock. When the operator enters real quantities and saves the order as finished (state 2), only the order and its lines are updated. The goods stay on the old location, the planned quantity stays occupied on that batch, and the order remains among the active orders. Finishing should release the plan and move the real quantity from the old location to the new one for the same batch, creating a stock row there if none exists. The finished order should then leave the active list and be found in history under 移位完成.

Today UpdateMoveLocAndTab updates the header, deletes the lines and rewrites them through AddTab. It does the same whatever the state. Saving a plan occupies the planned quantity on the batch's stock row, and the tests show this as occupy 5 after Save. A finish only records REAL_NUM and MOVE_PERSON. The inventory never changes and the occupation is never given back, because nothing in this path reads STATE.

I'll add a branch for STATE "2" after the lines are rewritten. For each line I release the plan by calling the existing Occupy helper with -PLAN_NUM. I still need to confirm that the rewrite leaves the batch occupied by exactly PLAN_NUM, so that a single release brings it to zero. Then I look up the batch's stock row on OLD_LOC_ID and reduce SHELVES_NUM by REAL_NUM. On NEW_LOC_ID I either add to the existing row or, if there is none, insert a copy of the old row with the new location, SHELVES_NUM set to REAL_NUM and OCCUPY_NUM 0. To find the row I'll use a small helper that filters GetMisDataOut by location, goods and storage, and then matches PUTIN_ID, so the move stays on the same batch. After that the order goes to the history table through InsertMoveLocBack and DeleteMoveLoc. That is the same filing Close already does, so a finished order no longer appears as active, and a later Print or Close on it is not possible.

On edge cases: the code assumes the old stock row exists, which holds because the plan was occupied on it. An old row that drops to zero is kept, not deleted. The insert reuses the old row object with its location and quantities changed, so the row keeps its batch and storage attributes. Whether all of these writes run in one transaction still needs a look. If they do not, a failure halfway could leave stock half moved.

For tests, the existing flow test has to stop expecting finish, then print, then close. It becomes confirm then close, and it checks that closing gives the plan back (area-1 20/0). A new test saves a line of 5 and sees occupy 5. Then it confirms and finishes with REAL_NUM 4, and asserts stock area-1 16/0 and area-2 4/0, that the order is gone, and that Search under 移位完成 returns state 2, admin and total real 4.